When the child program writes a window command such as "#@form" or "#@log|…" right after it starts, the launcher can receive that line before its window object exists. The line is then lost or the launcher fails. Early commands from the child should work the same as later ones.

The launcher builds its ProcessStartInfo, calls process.Start(), hooks Exited and ProcessExit, then calls BeginOutputReadLine and attaches process_OutputDataReceived. Only after all that does it run form = new MainForm(). Output lines are handled off the main thread, and the handler probably passes them to Program.Read, which uses the form. That leaves a window in which a fast child's first line finds form still null. The simplest fix is to create the MainForm before the child is started, so the form exists before the child can produce any output. I could add null checks or queue early lines in Read until the form exists, but that adds state and still drops or delays commands. Building the form earlier removes the race at its source.

The form is still constructed on the main thread, the same thread that later runs the message loop, and it is still built before EnableVisualStyles, as it is now. The MainForm constructor only runs InitializeComponent, so creating it sooner costs nothing even if the child fails to start. A launcher-level test should have a stub child that writes "#@form" and a log line as its very first output, and check that the window shows that text.